On the account's web user section, the password box is filled with the stored encrypted value instead of the real password, both when the account loads and when a user row is clicked in the grid. If someone accepts the form without retyping the password, the login stops working because the saved password no longer matches. The password box should show the user's actual password, and saving unchanged should leave the login working. The grid should not show a password column. An account with no web user should show empty fields rather than values left over from the previous account.

When the account loads, the code reads the web users into a DataTable and loops over the rows, decrypting each EncryptedPassword into a readable column. The grid binds to that table, so the decrypted password shows as an ordinary column. For the first row, and again in the grid's cell handler, passwordEdit_WebUserPassword.Text is set to EncrypedPassword, the raw stored value. Save probably encrypts whatever is in that box, which still needs a look. If so, accepting without retyping encrypts the ciphertext a second time, and the stored password stops matching what the user types at logon.

The fix is to pass the value through HelperString.Decrypt in both places that fill the password box. I could read the already-decrypted column from the row instead, but the cell handler takes EncrypedPassword from the grid cell, and the loaded-row code takes it from the table. Decrypting at the point of use keeps both paths the same and does not depend on which column is present. The decrypted column stays in the DataTable, because the existing test reads shown["Password"]. Only its grid column is hidden, by setting Columns["Password"].Visible to false. That line has to run after the grid is bound, or the column lookup fails. It probably sits in the right place, but I will confirm. Separately, when the query returns no rows, the code skips setting the code, password and switches, so values from the previous account stay on the form. I will clear the code and password boxes and turn switchEdit_AllowAccountAccess and switchEdit_Active off.

The test should load an existing user, check that the password field and the code show correctly, accept the form without touching the password, and then read [Password] from [User] for that Oid and check that it decrypts to the original "s3cret". The load-and-accept sequence is the one that breaks today.